The match dialogs and their sibling screens use inconsistent member names for the same things. Text boxes expose their sprites, text and default value under differing names, and closing a dialog goes through different overridable methods. The join screen should follow the same unified naming so the screens read and behave consistently.

The join screen adds the password text box's sprites to its entries through `drawables`. Both the Cancel handler and the join path end by calling `CloseScreen`. Across the related screens the same concepts go by several names. Text box sprites appear as `drawables` or `SpriteCollection`, and the closing hook as `CloseScreen` or `OnExiting`. The shared components are being consolidated onto one set of names: `Sprites` on the text box and `Close` as the overridable close method on `ScoreListComponent`. This screen has to follow, or it stops compiling.

I'm renaming the call sites and keeping the behaviour the same. The PendingJoin guard in Cancel stays, so Cancel still does nothing while a join is pending. The join path still calls `TryJoinMatch` with the password box's `InputDisplay.Text` before closing. I'll check that any subclass overriding the old close method is updated too. MatchSetupScreen does, and its override must still run for both OK and Cancel. A quick test should confirm that Cancel is ignored during PendingJoin and that joining closes the dialog.